Several export tests repeat the same few lines: load Config.xml from a folder, then pull out one element. One test finds the CustomWINS element with a loose "//CustomWINS" search, while another uses the full "/Config/Export/CustomWINS" path. I want these reads to look the same everywhere and to check exact locations in the config file, so the tests stay short and a misplaced section can't pass unnoticed.

Right now the separator test builds its own XmlDocument, loads Config.xml from Valmebex.Utilities.ConfigFile.ApplicationFolder and picks "//CustomWINS". That matches a CustomWINS node anywhere in the file, so it would still pass if the section were written in the wrong place. The auto-export tests repeat the same load: one with the full "/Config/Export/CustomWINS" path, and SavedSection with DocumentElement["AutoExport"]. I'll put one protected static helper in the shared test base, ConfigElement(folder, path). It loads Config.xml from the folder, runs SelectSingleNode and casts the result to XmlElement. Each caller then becomes a single line, and I'll change the separator assertion to use the absolute path. A helper that only returns the whole document would still leave the cast and the XPath repeated at every call site, so I'm not going that way.

One edge case: if the node is missing, the helper returns null, and the GetAttribute call then fails with a NullReferenceException instead of a clean assertion failure. That is acceptable in tests, but the message is less clear. With the helper in place, this file no longer needs System.Xml, so that using goes. While I'm here I'll drop the redundant (ComboBox) cast in Formats, since Get<ComboBox> already returns that type. The tests should still check that ";" is saved after OK and that the "|" entered before Cancel is not saved.